The pallet-indicator lookups set their pallet-id filter through the FilterArguments default indexer, and it is not clear which field that filters on. The filter should name the key field it sets and return exactly the same indicator rows. This matters if the default indexer is removed.

Both pallet-indicator routines create a vw_PalletIndicators.FilterArguments and assign palId through its default member with an "=" operator. One routine passes it to ListAsDataTable. The other passes it to Torvovia.Core.Data.CreateWhereFromArrayList to build the WHERE for the enquiry SQL, which is ordered by indicator type code. A neighbouring comment admits the call goes through the default member, and a TransPallet comment says the default indexer sets the equality condition on the record key. So the target field is only known by convention. The same pattern runs through the despatch, inwards, packrun and receipt code, so I am switching every call site to the explicit Id member together.

I am not keeping the indexer and adding comments, because that leaves the ambiguity in place. The risk is a view whose Id is not what the default member targeted. I still need to confirm that Id on vw_PalletIndicators filters on the pallet id. A test should check that the generated WHERE string and the returned rows for a given palId match the old results.